The validation provider collects validation rules per property, but callers have no way to run them or read the results. Today a view model cannot ask whether a given property currently has errors, or get the messages to show. It should be able to run every rule, get one message per failing property, and check a single property for errors.

The provider already fills _validationRules, a map from property name to a list of rule delegates built from the annotations found by reflection. It also keeps a _allValidationMessages field. Nothing runs those rules or exposes the messages, so the work done at registration goes unused. I want PerformValidation to rebuild the messages from scratch on each call. It evaluates each property's rules in order and stops at the first one that returns a message, using a lazy Select followed by FirstOrDefault, so later rules never run. Properties whose rules all pass are left out of the result entirely, and a failing property gets a MessageList holding that single message.

For the single-property check I take an Expression<Func<T>> rather than a string, so that callers name the property without magic strings. ContainErrors casts the body to MemberExpression, which means it expects a plain property access. It returns false before any validation has run, because the dictionary is still null. GetValidationMessages gives back an empty dictionary in that same state rather than null. Tests should pin down that validation stops at the first failing rule, that passing properties are absent, that ContainErrors returns false before validation runs, and that repeated runs do not keep stale messages.